The workflow editor page, like several other settings pages, calls shared UI helpers through methods whose names say nothing about what they do. That covers check boxes, input dialogs and the message/confirmation prompts on the error logger. Anyone reading why a workflow is deleted, or why a warning appears, has to look up each call to learn whether it shows a warning, an info box or a yes/no question. I want these calls to read plainly, with descriptive method names everywhere they are used. Behaviour must not change at all.

Today the workflow editor page leans on a handful of helpers with unclear names. The load-at-startup check box gets its change handler wired through one of them. OnLoadAtStartupChanged reads the box's state through another, and the workflow loader pushes workFlow.LoadAtStartup back into the box through a third. Every OptionRow dialog (rename workflow, add workflow, rename step, add step) is opened through a fourth before IsChecked and GetLabel are queried. The logger from AppStartup.GetErrorLogger() is used three ways. One method returns a bool that gates deletion of a workflow or a step. Another reports an empty or duplicate workflow name. A third reports that a command already exists in the workflow.

The meaning of each method is clear enough from how it is used. The bool-returning logger call that guards RemoveAt is a yes/no question. The call taking only LocalizedText0622 or LocalizedText177 after a rejected name is a warning. The one that reports the already-present command is informational. Elsewhere the logger also has an error variant, used in the scene-state code for profile save failures and an expired state before Environment.Exit. The problem is readability only: each call site forces a lookup. So I'll rename them to AddCheckedChangedHandler, IsBoxChecked and SetBoxChecked on the check box, ShowWindow on the dialogs, and AskYesNo, ShowWarning, ShowInfo and ShowError on the logger.

I could add thin wrapper or extension methods with good names and leave the old ones in place. But that keeps two names for the same thing and invites new code to use the unclear one. A straight rename at the declarations, with every caller updated, gives one vocabulary. The compiler then finds any call site I miss. ShowWindow in particular is shared: the same dialog-opening method is called on OptionRow here and on ServicesPanel in the UDP upload task. So the rename has to land on whatever base type declares it, not on OptionRow alone.

Beyond this page, the same calls appear in ToolbarSettingsPage, SceneState and UdpUploadTask, plus the classes that declare these methods. Those all need updating together or the build breaks. Other unclear names on this page stay as they are, such as the label and tree setters used when a workflow loads. Their meaning could be pinned down later, but they are outside this pass and I won't guess at them now.

The main risk is mixing up the logger variants, for instance turning a warning into an error or an info box. Each call must map one-to-one to the method it called before, so the dialog kind the user sees stays the same. Checked-state semantics must not shift either. SetBoxChecked during load still runs while isLoading is true, and the change handler probably relies on that flag to ignore programmatic updates. Cancellation flow stays identical: IsChecked is still consulted right after ShowWindow, and an empty label still returns early.

Since this is a mechanical rename, a clean compile across the project is the first check. Beyond that, a test or a manual pass should confirm a few behaviours. Declining the yes/no prompt leaves the workflow list unchanged. Adding a workflow with an empty name, or with an exact duplicate, shows a warning and adds nothing. Toggling the check box updates the selected workflow's LoadAtStartup. Adding a command already present in the workflow shows the info message and leaves the steps untouched.